When rebars are grouped into one mapped bar, a bar whose anchor point can't be read still gets its id added to the group, but no offset. From then on, the ids and offsets no longer line up, so later bars are placed at the wrong positions. Every id in a group should sit at its own offset.

Today the loop over reBarLstMapping takes the first bar as the geometry source and reads each bar's anchor with getFirstDirectrixVertex. A null anchor only skips adding to originVecs. Every bar after the first still has its EntityLabel added to MappingIds, so one missing anchor shifts every following id against the offsets. If the first bar is the one without an anchor, the offsets are also measured from the wrong bar.

I'll fix this in two parts. First, I'll order the group so bars with a readable anchor come first. OrderBy is stable, so their relative order stays as it is, and the first bar has an anchor whenever any bar does. Second, in the loop I'll skip any later bar with no anchor before its id goes into MappingIds. That keeps originVecs one longer than MappingIds whenever the first bar has an anchor. If no bar has one, both stay empty and only the first bar's geometry is used. A test should give a group with an anchorless bar in first and middle position, then check that MappingIds and the offsets correspond one-to-one.